When several delivery notes are combined into one collective invoice, the invoice behaves like a new sale and moves stock a second time, even though the delivery notes have already taken the goods out of stock. A collective invoice built from delivery notes should not book the goods again. Stock levels must stay correct.

Right now this handler checks that all the selected delivery notes belong to one customer. It then opens the wizard with a fresh `BodyWizardViewModel` around `DokumentRechnung.CreateSammelrechnung(lieferscheine)`. Nothing tells the wizard where the invoice came from, so its stock control treats the invoice like any new one and books stock movements. The delivery notes have already done that. The comment I'm adding says that taking over from a delivery note suspends the invoice's stock control. I rely on that to avoid adding another flag. I set `CopyActionLog` on the view model to an `ActionLog.CreateLog` entry with `ActionLogTask.Uebernahme`, built from `lieferscheine[0]`.

Using only the first delivery note is a simplification. The log points at one source, but any delivery note as the source should be enough to stop the double booking. The same-customer check above makes this acceptable. The customer-mismatch guard runs first, and the list is probably never empty here, though that is worth confirming. Along with this, a delivery note's `ActionLog` collection filters on `Source_ID_DokumentGutschrift` where it should filter on `Source_ID_DokumentLieferschein`. That needs fixing too, so the log can be found from the delivery note's side. A test should check that a collective invoice saved from two delivery notes creates no new stock movements, and that stock totals stay unchanged.